When an existing weight-based production recipe is edited and the save fails partway, the recipe loses its lines. The editor deletes the old ingredient lines first and only then rebuilds them from the grid, and each step is committed separately. So an error after the deletes, such as a line's material code now matching two cards, leaves the recipe with no ingredients. A failed save should leave the recipe exactly as it was, old lines and prices included, so users can fix the problem and retry.

The weight-based recipe save in `Kaydet` validates the header and writes it. For an edit (`gelenid > 0`) it then deletes the existing detail lines and calls `SaveChanges`, and it rebuilds the ingredient, expense and packaging lines afterwards. Each block commits on its own. Any exception after the delete leaves the recipe with its old lines already gone. That exception can be an ambiguous material lookup, or a null `Brm` cell, which the code reads with `ToString()` without a guard. I don't want to reorder the work to build everything before deleting, because the code is laid out as all deletes first, then the rebuild. Instead I'll open a transaction on `dbEntities.Database` just before the deletes, with `using var` so it is disposed at the end of the block. I commit only once every block has saved. If an exception escapes before the commit, disposal rolls everything back, and the old lines survive. I'll update the method summary and the inline comments, which today describe the partial-commit behaviour.

A few related gaps are worth fixing while I'm in here. The empty-product check calls `EditValue.ToString()` and throws on null, so it needs a null check first. `gridViewKalemler.DataRowCount` skips filtered-out rows, so I'll switch `ActiveFilterEnabled` off while reading the rows.

The test creates a recipe with one line priced 10. It opens the editor and then adds a second material card with the same code, so the save throws after the delete. It asserts that the exception propagates and that the stored prices are still just 10.